The tea-suite checkout in the hotel UI has fallen out of step with the current entity model and form fields. It still fills the bill, consumption and revenue records using old property names, an old order object, and suite IDs where lookups now go by room number. As a result, settling a suite does not work against today's entities. Settlement should again do its full job: write the bill with cashier, payment type, amounts, room number and customer; reverse goods lines on a signed-for bill; and record the revenue line against the room. Front-desk staff cannot close a tea suite until this is fixed.

Today the settle handler builds a TeaSuiteBillInfo using properties such as ID, AllAmount, PayWay, PayAmount, Operator, OrderID and SuiteName. It reads the paid amount from lblPay.Tag and the operator from LoginInfo.OperatorName. It links the bill to an `order` object. Consumption is fetched with RoomInfo.ID, and goods lines are read through Count, GoodsID and GoodsName. The entity classes now use other names: BillNumber, Amount, PayType, PayMoney, Cashier, Order_ID, RoomNo, CustomerName and so on on the bill, and Quantity, ItemNo and ItemName on consumer lines. The surrounding form now holds a `consumeInfo` record where it used to hold `order`, and the related forms key suites by RoomNo. So the handler no longer lines up with the model. The fix is to map each value onto its current counterpart and leave the flow as it is.

I keep the mapping field by field. BillNumber comes from label1, Amount is the computed `amount`, and PayType comes from GetPayWay(). PayMoney is now parsed from lblAmount.Text. Cashier comes from LoginInfo.FullName. OfferMoney comes from GetAmount(), Invoice from ckFree, KeepChange from lblChange, and Cash from txtAmount. Note comes from txtRemark, Consumption from label2.Tag, RoomNo from lblRoomCode.Text, and CustomerName from txtName. Order_ID is consumeInfo.ID. The paid figure no longer comes from a Tag. Convert.ToDecimal on lblAmount.Text throws on empty or non-numeric text, so that label must hold a valid number before this runs. The enclosing handler probably catches the exception, but I need to confirm that.

The signed-for branch keeps its shape. The count is still taken before negation, now from Quantity. Amount and Quantity are negated, and ReduceStock runs only for lines whose Insert succeeded, with ItemNo and ItemName and the original positive count. Both GetGoodsConsumption and GetConsumption now take RoomInfo.RoomNo, to match the room-number lookups used elsewhere, such as GetAllConsumption(room.RoomNo) and the tree nodes labelled by RoomNo. I still need to check that these BLL methods really accept a room number.

Checkout now receives consumeInfo. The revenue figure changes from the old discount difference to totalSale minus consumeInfo.DepositMoney. When ckCash is checked, it is still replaced by the negated label4.Tag credit, as the existing comment describes. The remark suffix now uses CustomerName, and InsertMoneyDetail gets BillNumber.

InsertMoneyDetail fills the current TeaMoneyDetailInfo fields: Cash, CashierType "茶位", Creator, PayDate, RoomNo from consumeInfo, BillNumber and Note. The model has no IsUpdate, TeaSuiteID or AddDate counterparts to fill. The old separate AddDate taken from the order's CloseTime therefore goes away, and PayDate is the current clock. Someone reading revenue by date should know it is now stamped at settle time. The zero-income early return stays.

Other places that use these entities have to move together. That includes the united checkout form, the suite tree and consumption list, and the free-charge and OK handlers. The BLL method signatures also need checking for consumeInfo and RoomNo. A test should cover these points:
- The bill's fields come from the right controls.
- A signed-for settle inserts negated Quantity and Amount but passes the positive count to ReduceStock, and only for successful inserts.
- The money detail carries RoomNo, BillNumber and the built remark.
- Income equals totalSale minus DepositMoney, is the negated credit when ckCash is checked, and is skipped when zero.